While a tip is being sent from the "Suggest a tip" dialog, the buttons are held, but the title-bar close button and Alt+F4 still close the dialog mid-send. The dialog should stay open until the send finishes, just as the buttons already require.

The suggest-a-tip dialog is a modal window built in code. During an in-flight submit, the Cancel button is disabled, apparently to keep the user from dismissing it, though I should check what else the submit handler toggles. Nothing guards the window's own close path, though, so the title-bar X or Alt+F4 closes the dialog while the async submit is still running. The result alert then has no proper owner to show against. The simplest guard is a Closing handler that cancels whenever Cancel is disabled. That reuses the flag the buttons already use, so I don't need a separate "sending" boolean that could drift out of step with it.

There is a catch. On success the handler sets DialogResult = true to close the dialog, and that goes through Closing too. So I must re-enable Cancel just before setting DialogResult, or my own close would be blocked. The failure path shows an alert and returns. I still need to confirm it re-enables the buttons. A test should check that closing during a send is refused, and that a successful send still closes the dialog and queues the success alert.